The buff bar hard-codes the number 4 in two places: the loop that fills slots and the check that shows the "etc" indicator. The comment asks that 4 be kept in sync with MAX_BUFFS by hand. I want both places driven by MAX_BUFFS, so a change to the limit cannot leave the bar out of step.

Right now the refresh method in MyPlayerBuffBar hides everything and fills m_Slots for up to four buffs. For each one it looks up the DragonKnightTalentBuffInfo through ConfigManager and activates the slot. It then turns m_Etc on when buffs.Count is greater than 4. The comment says this literal has to match MAX_BUFFS and the slot array length. That sync depends on someone remembering it, and if MAX_BUFFS changes alone, the loop and the overflow indicator disagree with the constant. I am replacing both literals with MAX_BUFFS, so only one relationship remains: MAX_BUFFS against the length of m_Slots.

I could bound the loop by m_Slots.Length instead. But the overflow check is about the buff limit, not the slot count, and the constant already exists, so I keep it and update the comment. Behaviour stays the same provided MAX_BUFFS is currently 4, which I should confirm. If MAX_BUFFS ever exceeds the slot array, indexing throws and the catch swallows it. A test should cover counts of MAX_BUFFS and MAX_BUFFS + 1 to check the slots and the m_Etc visibility.